Several methods in the connection and protocol code use numbered or meaningless local names such as len2, was2, t1, r1, cnt1/cnt2, text1/text2 and client2. In the attribute writers, len2 sits right next to the buffer position field len, which makes the size logic easy to misread. Each local should get a name that says what it holds, with no change to the bytes written or to any other behaviour.

In AddBStringAttrib, len2 starts as bb.Length and is capped at MaxStringLen-2. It is then used for the CheckSize call, the BlockCopy count and the advance of len, while the length field is written as len2+2. So it is really the number of bytes copied, and copyLength says that. This also sets it clearly apart from len, the write position in buf. In the method that serializes a key/value collection, len2 is just the serialized size of bb. It only decides whether the data goes through AddBinaryAttrib or stays a 'b' field, so serializedLength fits better. I keep the two names distinct rather than reusing one because the values mean different things in each method.

This is purely a rename. The comparisons against MaxStringLen-2, the +2 in the length field and the order of AddInt, CheckSize and the writes must all stay exactly as they are. I need to check that neither new name clashes with a field or another local in the class. The same pass covers the other files. Existing serialization tests should still produce byte-identical output. A useful test would pin inputs at MaxStringLen-2, one byte above it, and a collection that crosses the 'b'/'B' threshold.